The codebase still uses the old `_3S.ElreVia` root namespace, but the product now belongs under `PELTELOR.ElreVia`. Every namespace, using directive and fully qualified reference should carry the new prefix, so the assemblies stay consistent and keep compiling and resolving types across projects.

Right now this gateway-config command file imports `_3S.ElreVia.Core.Commands`, `Core.Components`, `Core.OnlineHelp`, `Core`, `DeviceCommunication.GatewayConfig`, `DeviceManagement` and `DeviceCommunication`. It declares itself in `_3S.ElreVia.DeviceCommunicationEditor.GatewayConfig`. Once the referenced projects move to the `PELTELOR.ElreVia` root, those usings resolve to nothing and the file stops compiling. So I swap only the prefix and keep each namespace's trailing segments as they are. Classes like `GatewayConfigForm`, `RouterPage` and `BlockDriverPage` then still share one namespace with this command.

I could alias the old names instead, but that only delays the move and leaves both names in use. The rename has to be done everywhere at the same moment. That covers fully qualified designer references such as `new ...GatewayConfig.RouterPage()`. It also covers string literals naming embedded resources, like the icon paths in UserManagementUI, because manifest names follow the default namespace. The project default-namespace settings probably need checking too. A build plus a check that icons and online-help topics still load should confirm nothing was missed.